In MeshPartGenerator, the code that merges the chosen submeshes into one triangle list uses misspelled, hard-to-read local names like allIndixInSharedMesh and tempIndixofSubmesh. These should become clear, correctly spelled names so the merge logic reads easily. Behaviour must stay exactly the same, since the generated mesh still has to keep its single merged submesh.

The generator copies vertices, uv and normals from sourceRenderer.sharedMesh. For each submesh index in listMesh, it calls GetTriangles and appends every index to a list, then assigns the list's array to newMesh.triangles. The logic is fine. The locals are hard to read: "Indix" is a misspelling, and the "temp" prefix says nothing about what the array holds. I want to rename them to allIndicesInSharedMesh and submeshIndices, which say what each one contains. This matches the other small renames in the codebase, such as temp to rows or config and GetRadomReward to GetRandomReward.

I am only renaming these method-local variables. I am not switching to AddRange or restructuring the loop, so the index order and the single-submesh result stay the same. Because nothing outside the method sees these locals, no other code has to change. The triangles also still have to be set before the tangent Solve step runs. A test can confirm that the merged triangle array is unchanged for a mesh with several selected submeshes.